The jigsaw progress page can only be reached by jumping to it directly in code. No button in the app leads there. Users should get to it from the prize page, through the puzzles list, and the test should follow that same route.

The test ProgressPageShowsWhichUnitsAreDoneAndGoesBackToTheBooks calls PageManager.Get.ChangePage(Constants.AppPage.ShowJigsaw) directly. So it never proves the page can be reached by clicking. The button wiring table binds PrizePanelCtrl/PuzzlesButton and the JigsawPanel TKA buttons, but nothing on JigsawPanel leads to ShowJigsawPanel. I add a ProgressButton entry that calls PageManager.ChangePage(ShowJigsaw). The wiring currently converts each argument with Convert.ChangeType, which will not turn "ShowJigsaw" into the page enum. So the binder needs to resolve argument values through a helper that knows the parameter type and the owner transform, rather than through a plain conversion.

The test should start on the Prize page, click PuzzlesButton, then click ProgressButton. It then asserts that ShowJigsawPanel is shown and that PrizePanelCtrl is no longer shown, so stale panels are caught. The existing checks stay: Unit1 is still covered, and BackButton returns to the Jigsaw page.